CalcCPK has two problems. When it builds the histogram, it overwrites outliers in the caller's data list with the edge bin centre. After the call, the caller's values (and anything derived from them later, such as MAX) no longer match what was passed in. It also clamps Cpk to 0 only when the mean is at or above the upper limit. A mean at or below the lower limit can give a negative Cpk. Both limits should be treated alike, and the input data should stay as given.

SetData keeps the caller's lists by reference. The histogram loop in CalcCPK then writes G_CENTER[0] or G_CENTER[24] back into ListData[i] for any value below G_BEGIN[0] or at or above G_END[24]. So the caller's list is changed by a calculation that should only read it. The fix is to copy each value into a local, clamp the local, and match bins against it, while ListData keeps the real value. I prefer this to copying the whole list in SetData: it keeps the reference semantics the comment there describes and avoids an extra allocation. The bins stay half-open [begin, end). An outlier still counts in the edge bin, so GI_CNT is unchanged. The SetData comment needs updating to say CalcCPK reads the lists without changing them.

For Cpk, the current check is K >= 1.0. When K is at or below -1, (1-|K|) is zero or negative, so Cpk can come out negative. Testing Math.Abs(K) >= 1.0 gives 0 for a mean at or beyond either limit, which matches the single-limit behaviour. A test should use a mean past the upper limit, for example thirty values of 30 with LSL 0 and USL 20. It should assert that CPK is 0, that HistoCnt[24] holds all thirty, and that data[0] and MAX are still 30. XBAR comes out as 22 there, which shows the mean is probably taken from the bin centres rather than the raw values. A mirrored case below LSL would pin down the symmetric clamp.